The student view model never updates whether the class has started. Nothing reacts when the teacher starts class, and the teacher's camera availability and video-sending state are ignored on joining. The student UI should show the real class and teacher video state, both live and on late join.

The command handler in this view model switches on CommandType, and UpdateSection refreshes the keynote sections. There is no case for StartClass, so LessonStatus.ClassStarted never turns true while the student is in the room. The room-info handler copies KeynoteInfo and TeacherInRoom into the model and status. It leaves ClassStarted and the teacher's camera flags untouched, so a student who joins after the class began, or while the teacher's camera is on, sees stale defaults.

I'll add a StartClass case that sets ClassStarted to true. In the room-info path I'll set ClassStarted from whether roomInfo.StartTime is non-zero, and copy TeacherCameraAvailable and TeacherVideoSending into LiveAssist. I'm taking StartTime == 0 to mean "not started"; whether the server always sends 0 for that still needs a look. Tests should check that a StartClass command flips ClassStarted, and that room info with a non-zero StartTime and camera flags set fills those properties on join.